The Obrolix front-end handler no longer compiles against the business-logic library. The TransItem.ItemTypes enum members now share the names of their TransItem classes. The handler's cart-refresh check for article, menu and item-discount items needs to build again and work as it did before.

In the handler, a switch on item.ItemType sets _requireUpdateCart to true for articles, menus and item discounts. The article and menu cases still use the short member names Article and Menu. The shared TransItem.ItemTypes enum has been renamed so each member matches its class: TransArticle, TransMenu, TransPayment, TransDiscount. Other plugins are being moved to the new names too. The fix here is to point the two cases at TransArticle and TransMenu. ItemDiscount keeps its name, so that case stays as it is. I could keep the old names as aliases in the enum, but then two names would exist for one value, and the other plugins are already moving over.

Nothing else changes: the cart-update flag is set for the same three kinds of item. A test should check that adding an article, a menu, or an item discount each set _requireUpdateCart, and that other item types leave it unset. The rest of the handler probably needs a look for any other uses of the old member names.